The auth tests and the web tests each carry their own copy of the same cleanup plumbing. Each keeps a list of the web applications it builds, has an empty InitializeAsync, and has a DisposeAsync that walks that list and disposes each app. The two copies can drift apart, and any new test class that spins up web applications would have to paste the code a third time. There should be one shared place that makes sure every started app gets disposed after the test.

Today AuthTests and WebTests both implement IAsyncLifetime directly. Each owns a private _apps list of WebApplication. After builder.Build() each adds the new app to that list, then disposes every entry in DisposeAsync. InitializeAsync does nothing in both. The two copies are the same line for line, so this is a clean case for pulling the code out. I will put an abstract base class, WebApplicationTests, next to the existing TempFolder helper. It implements IAsyncLifetime, owns the list, and exposes a protected Track method that records an app and returns it. Returning the app lets callers wrap the Build call inline, as in var app = Track(builder.Build()), so each call site stays one line.

I prefer a base class to a shared static helper or a fixture object. The disposal has to hang off xUnit's per-test IAsyncLifetime hooks, and inheriting them is the simplest way to keep each test instance's list separate. Both classes then drop their own field and lifetime methods and derive from the base. Behaviour should not change: apps are still disposed in the order they were built, and a test that builds nothing disposes nothing. No new tests are needed. The existing auth and web tests should still pass unchanged, which shows the shared cleanup does the same job.